The Lion King warrior's attack cooldown never gets shorter as its level rises; it should shrink gradually with level. As things stand, levelling the unit makes no difference to its attack rate until very high levels, which makes the progression feel broken.

The attack check compares the accumulated HitCd against HitCd_temp - (HitCd_temp * (Lv / 150)). If Lv is an integer, and it probably is, Lv / 150 is integer division. It evaluates to 0 for every level below 150, so the cooldown reduction never applies. At level 150 it jumps straight to 1, and the threshold collapses to zero. The intent is clearly a proportional reduction per level, so the division needs to happen in floating point.

The smallest fix is to make the divisor a float literal, 150f. That promotes the expression without touching how Lv is declared or used elsewhere. Changing Lv's type would ripple into other code I'd have to check. At Lv of 150 or more the threshold still reaches zero or goes negative, so the unit would attack every frame. That cap is worth checking separately. A test should confirm that a mid-range level, say 75, yields roughly half the base cooldown.